The scheduler's interval property only understands "Days". Any other frequency unit, including "Weeks", "Months" and "Years", is quietly treated as hours, so a task set to run monthly fires hours apart. Large frequencies also overflow the int conversion and produce garbage intervals. Weekly, monthly and yearly schedules should produce the right interval, with months and years following the real calendar. Intervals too long to fit an int should clamp to the largest value instead of wrapping.

Right now the getter looks at RENVATECSchedulerTaskFrequencyUnit. If it is "Days" it returns msPerDay × 24 × frequency. Otherwise it returns msPerDay × frequency, where msPerDay is really one hour in milliseconds, and the result is cast to int. So "Weeks", "Months" and "Years" all fall through to hours, and a big enough product overflows the int cast. I'm keeping the misleading msPerDay name because the comment already explains it. I'll update the comment to describe the new units and the cap.

"Weeks" is a fixed multiple, so I'll add it as 24 × 7 hours. Months and years can't be a fixed multiple, because their length changes with the month and with leap years. Instead I'll take RENVATECSchedulerStartDate, add the frequency with AddMonths or AddYears, and use TotalMilliseconds of the difference. That ties the interval to the scheduled start, which is the anchor that matters. It probably also assumes the frequency property is an int, since AddMonths and AddYears need one, and I should check that. AddMonths clamps the day, so a start on the 31st gives a shorter month, and that is acceptable.

The overflow needs care. An int holds only about 24.8 days of milliseconds, so even one month is over the limit and will always clamp to int.MaxValue. The clamp at least stops the wrap to negative values. Whoever consumes this interval probably still needs a look for long schedules. Tests should pin down:
- 2 days giving 172,800,000
- hours passing through unchanged
- one week giving 604,800,000 and one month clamping to int.MaxValue
- a large hour count clamping rather than going negative